In the water form, the character stays frozen on the power-ball or jump pose after the clip finishes and never goes back to swimming or idling. Both clips should play once and then hand back to the base clips, so the character looks right after every throw or jump.

Right now Start sets every clip in HexWaterAnimation to WrapMode.Loop and switches only "gothit" to Once. "powerball" sits on layer 1, and the comment says "jumping" is on layer 2, above the layer 0 swim and idle clips. A looping clip on a higher layer keeps its weight for as long as it plays, so once a power-ball or jump starts it keeps covering the swim and idle clips. Setting "powerball" and "jumping" to WrapMode.Once, next to "gothit", lets each clip finish and drop its weight, and layer 0 shows through again. I am keeping the layering as it is, because higher layers should still win while the clip is playing.

The ground-form scripts need the same treatment. There, "powerball" also loops on a higher layer, so it should be set to play once as well. It is worth checking whether anything in this script expects these clips to keep playing, such as code that reads their state. A test should fire a power-ball, and then a jump, and check that the swim or idle clip is visible once each clip ends.